The application needs a start-up menu window. It is the first screen the user sees, and from it they choose to create a new daily report, edit an existing one, open an Excel report, or send mail. The window also has to hold the shared settings the other screens already read: the Data and Setting folder locations under the program folder, the selected survey, boring, folder and CSV, the date being edited, and whether the selection screen is in create or edit mode. On start-up the Data folder and the Setting subfolders for code tables and samples must exist.

Other screens already depend on a main form. frmSelectTest builds its list from FrmMain.DataPath and TestFinished.txt. FrmOpenExcel enumerates folders under FrmMain.DataPath. frmSelect is opened with a create or edit intent. None of this works without a FrmMain class that exposes those values as Shared members. So I am adding FrmMain in the same namespace, just before the namespace ends, after SurveyBaseStructure.

I am keeping the settings as Public Shared fields instead of passing them through constructors, because the existing forms already refer to them as FrmMain.X and use the default form instances, such as frmSelect.Show(). DataPath and SettingPath are built from Application.StartupPath. Create versus edit is an Integer FlgSelect, where 0 means create and 1 means edit. In Load I create DataPath and the three Setting subfolders: code\doshitu\ver300, code\hyoudai\referdata and code\sample. Directory.CreateDirectory creates any missing parent folders and does nothing if a folder already exists, so repeated launches are fine.

Each button sets the mode where one is needed, shows the target form, and hides the menu. Close simply closes the menu. The menu is hidden rather than closed, so the other forms probably need to make it visible again when they finish. That still needs a check. The form also needs designer controls named BtnCreate, BtnEdit, BtnOpenExcel, BtnMail and BtnClose. A test should confirm the folders exist after the form loads, and that FlgSelect is 0 after Create and 1 after Edit.